The TCP/IP parameter code in the reader tool carries needless noise. It calls ToString() on text box Text values that are already strings before trimming them, and it assigns the finished parameter array to a temporary just to return it. This is part of a wider tidy-up of the NewPassive controls. We want the code easier to read, with validation, messages and the bytes sent to the reader left exactly as they are.

Before GetTcpipParaInfo runs, the handler checks the IP address, subnet mask and gateway with BaseRegexValidate.IsIPv4 and the MAC with IsMac, each on txtX.Text.ToString().Trim(). Text is already a string, so ToString() does nothing. Dropping it leaves Trim() on the same value and the same validation. The parameter builder adds its pieces and a 10-byte zeroed card block to the buffer list. Then it copies buffer.ToArray() into a local called para and returns that local. Returning buffer.ToArray() directly gives the same array. Neither edit changes the message text, the early returns or the order of the checks. The comment says all five fields are validated before GetTcpipParaInfo runs, so I leave that order alone.

I keep this to pure cleanup and don't change how the fields are parsed. That fits the sibling edits, which use SConsts.LanguageType constants in place of bare 0 and 1, write !Enabled in place of == false, and fix the AppointIdentfy and ConnectTest_Load names. Other files need nothing from this one. No test should see a difference. If one exists, it should confirm that each invalid field still shows its own message and stops, and that the built parameter array keeps the same length and bytes, ending in the ten zero card bytes.